The barcode dialog and the other layout dialogs each work out a rotated item's size in their own way: some test `angle % 2 == 1`, others compare against 1 and 3. I want one shared rule for "90° and 270° swap width and height" so the dialogs cannot drift apart.

In this barcode dialog, the OK path builds the barcode bitmap. It makes a `Rectangle` from the X/Y text boxes and `bmp.Width`/`bmp.Height`, and swaps width and height when `angle % 2 == 1`. It then passes the rectangle to `DialogCommon.RectCheck`. A sibling dialog has the same block. The text dialogs spell the same rule as `compo_angle == 1 || compo_angle == 3`. Several dialogs also repeat an identical rotate-around-centre body in `comboBoxAngle_SelectedIndexChanged`.

I'm putting both rules in `DialogCommon`. `AngleSize(Size, angle)` swaps for angles 1 and 3. `RotateRect` does the angle-combo rotation and returns the new angle for `angle_old`. Here the rectangle is built directly from the point and `AngleSize(bmp.Size, angle)`, instead of being built and then patched. The bitmap is still disposed after its size is read.

The two spellings agree for angles 0 to 3. They differ above 3: 5 swaps under `% 2` but not under the new test. The angle is probably a combo index limited to 0–3, but that is worth confirming. A test should check that angles 1 and 3 swap and 0 and 2 do not, for both barcode and text sizing.